If UpLoadCutPhotoByID is called with an unknown photo ID while an earlier upload is still waiting on the server, the pending upload's ID and callback get overwritten. Its result then reports under the wrong ID or to the wrong function. A refused call should leave the in-flight upload alone.

Today UpLoadCutPhotoByID stores the ID and callback name in static fields through SetUploadID and SetUploadCallBackFun before it checks PhotoCutDict. When the ID is missing, the method returns false and reports result 0 immediately. The static fields are still changed, though. SetImageByUrl later reads those fields when the real server response arrives, so an upload started earlier reports under the refused call's ID, here the empty string, or to its callback. The fix is to write those two fields only inside the ContainsKey branch, next to the photo bytes and role ID that are already set there. The refused path probably still reports 0 through the callbackFun argument it was given, which is what we want. The comment above needs rewording to match.

A test should start an upload with a real key and hold back the server's reply. While it is held, it calls again with the ID '' before the server answers. It should then assert that the refused call reports ",0" first and the real upload later reports under its own key with result 2.